The game's saving and loading has no automated tests, and nothing else in the play-through suite covers session-level behaviour. That covers autosaving on maps, saving to a chosen slot from the stats menu, the title screen's load slots, quitting, the play-time display, periodic achievement checks and the credits returning to the title. A regression in any of these could lose player progress or strand the player without anyone noticing. I want tests that pin each behaviour down. Every field a save holds should come back intact, and a file holding some other serialized type should be refused when loaded.

Today the suite drives scenes through `Play` and the scripted `Game.Do` input. The tests check things like story page fonts and scene loads, then finish with `NoErrors`. None of them touch `SaveManager`, the slot files, `TitleData`'s load screen or `StatsGo`'s data page. Saving is the one area where a silent break costs players real progress, so it needs coverage before anyone refactors it. No production code needs to change for this. The work is pinning down what already happens.

Most of these tests should go through input, the way a player would. That means opening the stats menu, moving right to the Data page and pressing down to Save, then picking a slot. The key sequence is long and will repeat, so I'll keep it in one private string. I'll also add a helper that builds a slot's path under `Application.persistentDataPath` in the "1" folder with the `daisyplay` prefix and `.fun` extension. Where a test checks text, I'll use `Saw` on the logged text lines. These include the slot summary ("Daisy - Level 1 / Herbert - Level 1 / Time: 0:00") and the load screen's "LVL" wording. Asserting on what is shown catches formatting slips as well as logic ones.

The timing edges matter. The autosave to slot zero should not exist at 0.9 seconds into a map but should exist by 1.4. It must not happen while `QuestManager.eventHappening` is set, or when `PlayerController.inDungeon` is true and another scene loads. On the load screen, an empty slot should show "Empty" and must not load a scene. A filled slot should restore level, money, a quest value and a key item, and `startPoint` should reset to "Respawn". A clicked slot button should load the slot named on it. I'll run that case twice: once as is, and once after moving the selection away first. This is probably where the current selection and the clicked button could disagree.

For the full round trip, input is too coarse. Here I'll call `SavePlayer` and `LoadPlayer` directly. Before saving I'll fill seven arrays with patterned values: treasure, room, quests, dgnwords, keys, store and buffs. I'll use reflection to set every int field on `PlayerInfo` except `id`, plus items, magic, eqSpot and cyber. Then I'll build a `SaveData` snapshot, wipe the party, load, and compare with `Assert.Equivalent` in strict mode. Reflection means a new int stat is covered without editing the test. The test should also check that the scene name saves as "Moon" and that dgnmaps follow the dungeon words as expected. A second test writes a file with a different `[Serializable]` type through `BinaryFormatter`, and `LoadPlayer` should throw `SerializationException` instead of loading it.

Play-time formatting should agree between `TitleData` and `StatsGo`. From the expected values it looks like rounding to the nearest minute: 7385 seconds gives "2:03", 7410 gives "2:04", 3599 gives "1:00" and 36600 gives "10:10". A theory covers both components. A longer test waits 150 seconds and checks that `playTime` tracks the frames within a tenth of a second. It then saves to a slot and confirms "0:03" on both the data page and the title's load screen.

Achievements use the Steam stub's `StoreFile`. After reaching level 10, nothing should be written at 29 seconds, "ACH_REACH_LEVEL_10" should be there at 30, and nothing more should be written after a further 31. I'll also add tests for quitting from the Data page, which should stop the game, and for the credits. The credits need the `Scenes.Additions` kit to build a `CreditsRun` with a text. They should show their captions and end on "TitlePage". The new imports are the reflection, serialization and binary formatter namespaces, plus `Host` for the Steam stub.